When a saved game resumes a feed-the-mobs quest partway through, the quest spawns the first mob in its queue again instead of the one the saved progress points to. Players see the wrong visitor, and a mob that was already served can appear twice. Resuming should continue the queue from its saved position. A served mob should also be removed only when the quest is set to remove it.

When the stage spawns a mob, it always creates MobQueue[0]. Progress advances as each mob is fed and is restored from save data, but the spawn ignores it. So a quest loaded with progress 1 spawns the first entry again, not the second. The spawn should use MobQueue[Progress], the same index the feeding handler already uses to look up the current entity. The early return just above the spawn probably guards the end of the queue, but I still need to confirm it stops an out-of-range index. Separately, the feeding handler always destroys the fed entity. I'll make that depend on the destroyAfterComplete setting, so mobs that should stay in the world are kept.

A test should set a two-entry queue, deserialize with "p" set to 1, and run the order to the queue act. It should check that the second mob (the Visitor) exists and that there is exactly one Citizen entity. That shows the first mob was not spawned again.